The "My Games" box builds its games list only once. When the box is refreshed, the list is not rebuilt, so newly added or changed games never appear until the app restarts. Each refresh should rebuild the list so it shows the current games.

Right now the refresh handler, probably onRefresh, returns early when bCanInitialise is false. Otherwise it schedules InitialiseGames by name through Invoke after 0.5 seconds. InitialiseGames only does its work while bInitialised is false, and nothing in this class ever sets it back. So the first build sticks, and every later refresh runs InitialiseGames without doing anything. That is why the list goes stale.

The smallest fix is to clear bInitialised in the refresh path, just before the Invoke, so the delayed call rebuilds the list. I prefer this to dropping the guard, because the guard probably still stops duplicate builds from other callers. The rebuild starts by looping over itemsList, which I take to be cleanup of the old items. I still need to check that this loop really destroys them and empties itemsList, so a refresh does not stack duplicate GameItems. The comment saying nothing resets bInitialised also needs updating. A test should refresh twice and check that the item count matches the current games, with no duplicates.